Two test classes each carry their own copy of the code that simulates dropping files onto the main form's file list. One copy is a private helper in JobTests, the other is written inline in RuleTests. The tests should share one way of doing this, so the reflection call lives in a single place.

Today JobTests has a private shared Drop helper that builds a DragEventArgs carrying a FileDrop DataObject. It then uses reflection to invoke Control's non-public OnDragDrop on main.ListBox1. RuleTests repeats those same two lines inline and imports System.Reflection only for that. The Dialogs test helper class already holds shared plumbing such as Run and Main, and the tests already reach it, so a public shared Drop(main, ParamArray paths) belongs there.

The Dialogs file needs System.Reflection for BindingFlags. It probably already imports it, but I still need to check that. In RuleTests, names is an array, so passing it to the ParamArray works unchanged. The JobTests calls become Dialogs.Drop, and RuleTests can drop its Reflection import. Behaviour must not change. The existing assertions for duplicates, folder drops and truncation to three names should still pass as they are and pin that down.